The enums behind the contactless item editors do not agree on what to call their "nothing selected" value. The display message type calls it NoDisplayMessage, the algorithm identifier calls it Default, and the protocol profile enums use None. Anyone reading or extending these view models has to remember which spelling each enum uses, and the difference suggests a difference in meaning that isn't there. The unset value should be named the same way in all of them, matching the protocol profile enums, and the behaviour of the editors should not change.

In this view model, DisplayMessageType.NoDisplayMessage is the sentinel for "no message". The DisplayMessage setter compares against it. Any other value enables the content field. The sentinel clears DisplayMessageContent and disables the field. The builder for the "5F45" object uses the same check, and emits the object only when the type is not the sentinel, the content is non-null and its length is even. Validation of DisplayMessageContent also skips both of its errors when the sentinel is selected. The comments around these spots name NoDisplayMessage explicitly, including the one explaining why the constructor assigns DisplayMessage before DisplayMessageContent.

The cause is only naming. Nothing here is broken. The sentinel is spelled differently from the protocol profile enums, and the algorithm view model's AlgoIdentifier has the same kind of "unset" member spelled a third way. I rename the member to None and update every reference and comment here. I don't add an alias or compare against a raw numeric value, because that would keep two names alive. The other enums get the same treatment, so the convention is uniform. The profile enums are also getting shorter type names, and AlgoIdentifier.Default becomes None.

The content value starts with the numeric DisplayMessageType converted to hex, so the underlying values of the real message types must not shift. The sentinel itself is never emitted, but its number still needs to stay put. The constructor ordering still matters: setting the type to None clears the content, so the type has to be assigned first. Anything that refers to the member by name still needs a look, since it would silently stop matching after a rename. That probably includes XAML combo boxes, converters, and any saved project data that stores enum names. The related model and view model also fix their property change notifications to use IsTypeA/IsTypeB/IsTypeF, which fits the same tidy-up.

A test should pin down the following. With DisplayMessage set to None, the content is empty, the content field is disabled, no "5F45" object is produced, and DisplayMessageContent validates cleanly. With a real message type, empty content reports "Display Message Content is required". Odd-length content reports the byte-format error. Even-length content produces the object, prefixed by the type's byte. Loading existing parameters that have a message type and content should keep both.